The settle screen shown after a fight has several small faults. The "AgainBtn" click count is logged every time the screen opens rather than when the player taps retry. The shop branches under the upgrade path report "UpdateHeroBtn" events that should not be sent from there. After the max-level hint, the wrong flag is set, so the hint keeps coming back. Worst, once every gift pack is bought, the gift button crashes instead of opening the gift shop. The screen should count retries only on retry, show the hint once, and always open the gift shop.

The listener registration method ends with DCEvent.onEventCount("AgainBtn", 1), and that method runs on every open of the screen, so the function-button count goes up even when nobody retries. The retry handler already sends DCEvent.onEvent("AgainBtn") and the UmEventDefine.AgainBtn event, so the count belongs right beside them. I move it there and do not add a guard to the registration. The upgrade path also sends DCEvent.onEvent("UpdateHeroBtn") and SendEventNew(UmEventDefine.UpdateHeroBtn) in both GetChargeCoinType branches, the not-diamond shop and the gold shop. Those reports should not come from here, so I drop them from both branches. Whether another place still reports that button properly needs a look.

The max-upgrade case shows the "level_hint" message and then sets mIsMaxUpGradeShow2, while the check before it reads mIsMaxUpGradeShow3. The flag that is read is never set, so the hint never stops. Setting mIsMaxUpGradeShow3 makes the two agree. Flag 2 is probably used by its own slot, so I leave it alone.

The gift button builds listID from the gifts not yet bought and opens on listID[0]. The comment says the list must be non-empty, but it is empty once every gift is bought, and then the index throws before InitUI runs. I keep the first unbought gift as the opening tab. When none is left, I fall back to the first entry of ChargeShopConfigClass.GetAllGiftShopId(), so the shop still opens on a real tab. I do not hide the button, since the shop stays useful. The test should mark every id from GetAllGiftShopId as bought on the role, click btnlibao on the settle screen, and check that the gift shop UI exists and its tab is the first gift id. A test that taps retry could also check that the AgainBtn count is sent only then.